Several dialogs give their OK button a designer-set DialogResult of OK. Each validation path then has to reset the result to None by hand to keep the form open. Forgetting that reset closes the dialog even though input is invalid or nothing is selected. OK should close a dialog only after its handler has accepted the input.

In the add-host-to-cluster form, mButtonOK has DialogResult.OK set in InitializeComponent. The click handler already sets DialogResult = OK, stores mHost from the selected list item and calls Close() when an item is selected. When nothing is selected, it falls into an else branch that sets DialogResult = None so the button's own result doesn't close the form. That rule is inverted and easy to get wrong. I'll drop the designer assignment so the button carries no result. The else branch then has no purpose and goes away, and the success path stays as it is. Leaving the designer value and keeping the resets would just preserve the trap.

The same pattern appears in the other OK handlers, so they change together. Each loses its designer result and its None resets, and sets OK on success. In the async VC settings form, OK is set in OnSaveFinished. Any AcceptButton or Enter-key path probably still goes through the handler, but that needs a look. A test should check that clicking OK with no host selected leaves the form open with no result. With a host selected, the form should close with OK and mHost set.